The generated read code in the user-profile serializer gives the result of each nested sub-message read a meaningless numeric suffix, for example val_sIngame_2 next to val_sIngame. That makes the merge-or-replace step hard to follow: at a glance you can't tell which local holds the instance currently on the object and which holds the one handed back after reading. This affects the news-event fields and the player's secured-int fields, among others. I want the names to say what each local holds, with behaviour left exactly as it is, so the merge semantics are easy to review.

Today each sub-message field in these Read methods follows one pattern. The case first makes sure obj exists, creating and noting it if it is null. It copies the current field value, such as obj.winSeasonEvent or obj.sFuel, into a local named after the field. It opens a sub-item, calls UserProfileSerializer.Read with that local so the nested data merges into the existing instance, and closes the sub-item. It assigns the returned value back only when that value is non-null. The returned value lives in a local with a "_2" suffix, and that suffix is the whole problem. It says nothing about the local's role, and sitting next to the unsuffixed name it reads like a copy-paste artifact instead of "the merged result".

The semantics are the subtle part, and that is why the names matter. The value passed in is merged into rather than replaced, and the non-null guard keeps the earlier value when nothing comes back. A reader has to keep both locals apart to see that. The comments already say this, for example that the sub-reader always returns an object. With names that carry no meaning, the comments end up doing all the work.

I'm renaming the returned local to a "_merged" suffix in every affected case. These are winSeasonEvent and giftEvent on S.NewsEvent, and sIngame, sReal, sFuel, sLevel, sExp and nitroAmount on S.Player. The input local and the token local keep their current names, because val_x and val_x_token already read clearly. The neighbouring serializer files are getting the same kind of cleanup, where single-letter or numbered locals become descriptive ones. Consistency with that matters more to me than finding the ideal word.

I considered restructuring instead, such as assigning directly with a null-coalescing form or folding the pattern into a helper. That changes emitted code shape and could subtly change behaviour, for example by writing back to the property when the result is null. This is serializer code where an assignment can trigger setter side effects, so I want a pure rename. The statement order, the guard and the sub-item bracketing all stay exactly as they are.

Edge cases are mainly about not breaking scoping. Each case declares its locals inside the switch, so a new name must not collide with another declaration in the same switch scope. Suffixing with the field name keeps every name unique, just as the "_2" names were. I also need to catch every occurrence: the declaration, the null check and the assignment in each block. A missed reference would fail to compile, so the compiler backs me up there. Other cases in these methods that use the same pattern under other field numbers probably need the same treatment, and I should search the file for any remaining "_2" locals.

For tests, nothing new in behaviour should appear, so the existing round-trip tests are the bar. A useful pin is a merge test. Deserialize a stream where a sub-message field such as sFuel appears twice, or deserialize into an object whose field is already set. Then check that the nested values merge into the same instance rather than replacing it. Also check that a populated field survives when the stream omits it. If that passes before and after the rename, the rename is behaviour-neutral.